The starting air and power amounts are repeated as a bare 150 wherever they are counted down. That makes the two supplies hard to find and risky to retune, since every copy must be changed together. Give each starting amount a single, named definition.

Right now the per-frame update computes `Global.CurrentAir` as 150f minus the time elapsed since `StartTime`. It computes `Global.CurrentPower` as 150f minus `DistanceTravelled`, the summed path length. The 150 is a literal in both places, and nothing tells a reader that these are the two starting supplies. I'll add named starting-amount constants on `Global`, `AIR_START` and `POWER_START`, next to the current values they seed, and use them in both subtractions. They stay separate because air and power only coincide at 150 today, and either may need tuning on its own.

The slider factors, `AIR_FACTOR` and `POWER_FACTOR`, are now written as 100f / 150f. They still carry their own 150, so if a starting amount changes, its factor has to change with it or the slider stops reading 100 at full. A test should pin down three things: air and power equal their starting values at the start, both sliders read 100 then, and the air slider reads 50 with 75 seconds of air left.